The vaccination achievement (type 11, state 2) never completes for a realistic country. Once the vaccinated count gets large, the per-million rate comes out wrong. The achievement should complete when the country's vaccinated share per million exceeds its requirement, even with national-scale numbers.

The check does `pandemic.Vaccinated * 1000000 / country.Population` in the numeric type of `Vaccinated`. The multiplication comes first so the result stays a whole number without losing precision. That field is probably a 32-bit int. If so, the product overflows once a couple of thousand people are vaccinated. It wraps to a garbage or negative value, and `a.Requirement <` that value stays false for any real population. Dividing first would lose almost all precision. Casting to double would make the per-million figure floating point, which the comment says is not wanted. Making the constant a long literal is the smallest fix. It widens the multiplication to 64 bits and keeps the multiply-then-divide order and the whole-number result. Whether `Population`'s type combines cleanly with a long operand still needs a quick look.

For the test, I extend the game test that runs to the leaderboard. It sets the first type-11 achievement's State to 2 and sets `Vaccinated` to three quarters of the first country's population. It then asserts that the achievement is marked complete after fast-forwarding. That value is far above the overflow point for any realistic population, so the test pins down the widened arithmetic.